The rule editor presenter shows stale data. Step validation checks whatever the view held at the first validation, so later edits are never validated. Opening a second rule still shows the first one loaded, whatever ID is asked for. After a rule is saved or deleted, the rule list still shows the old set until the presenter is recreated. A save that fails and rolls back can also still count as saved. I want validation to reflect the current edits, each rule ID to open its own rule, and the list to refresh after a save or delete.

Three caches in this presenter never expire. In Validate(int), m_CheckRule is created and filled by PopulateRuleFromView only inside the null check, so every later call validates the first snapshot. GetEventRule only loads when m_RuleInView is null and the ID is positive, so the first loaded rule is returned for every later ID. The EventExpressionEvaluatorSource getter builds m_EvaluatorSource once and keeps it, and the comments admit this holds even after a save or delete. Separately, the save method's catch block logs, rolls back and shows the exception, but it does not touch saved. If saved was set before the failing step, which is likely, the method reports a save that was rolled back.

The simplest fixes keep the existing shape. For validation I still create the writer once, but I call PopulateRuleFromView on every call. That avoids a new writer per keystroke-level validation and depends on PopulateRuleFromView overwriting every field it writes. I should check that it does not leave earlier values behind, for example in collections it appends to. For GetEventRule I drop the m_RuleInView == null condition. A positive ID always loads that rule and stores it as the rule in view. A non-positive ID returns whatever was loaded last, or null if nothing was, which keeps callers that pass 0 for the current rule working.

For the list I considered rebuilding the dictionary on every getter access. I rejected that because building it costs one LoadByID per rule. Instead I null m_EvaluatorSource at the two points where the stored rules change. One is in the save path just before SetMode("ListRules") and ListEventRules, so the list that follows reads fresh data. The other is in delete, right after deleted = true. I leave the cache alone on the failure paths, since nothing changed there. In the catch block I set saved = false after Rollback. The comments on the getter, the per-rule load and GetEventRule need rewording so they describe the new lifetimes.

Tests should pin four things down. Validating, changing the view, then validating again must report errors for the new state. GetEventRule with two different positive IDs must return two different rules, and a following call with 0 must return the second. After a save or delete, EventExpressionEvaluatorSource must return a rebuilt dictionary that includes the new rule or lacks the deleted one. A save whose transaction throws must return false.